The cash template browser still uses the old record-result values of the shared result enum, such as None and NotFound, in both its edit-dialog and delete paths. The shared enum now uses a smaller, consistent set of values, and the other browsers are moving to it. This browser needs to use the same values and keep its current behaviour. The grid should reload only when the dialog actually reports something. A record that has vanished should clear the remembered id. A delete that fails should leave no result behind.

In InvokeModifyDialog the result starts at RecResults.None. The grid is refilled for any result other than None, and a NotFound result sets Id to 0 so a later refresh does not try to refocus a missing row. The delete command also starts at None. After reading the row it sets NotFound when the database timestamp is null and Changed when the timestamp differs. The catch block rolls back, resets the result to None and rethrows. The shared Jalsanex.Base.RecResults appears to have been reduced to values like Initial, Aborted, Changed, Deleted and Success, so None and NotFound have to go.

I map None to Initial, as the other browsers do. "Nothing happened yet" remains the starting state, the no-refill check and the reset after a rollback. For NotFound, the reduced set seems to leave Aborted as the closest value. That is a meaning change, not a plain rename. I still need to look at FinanceCashDialogHandler.ShowDialog to confirm it now returns Aborted when the record is missing. If it does not, the Id = 0 branch would never run. Changed stays as it is. The comments still describe the states as None and NotFound and would read better if they used the new names.

Other browsers in the same group have had the same rewrite, for example Modified and Inserted becoming Changed and Success. Whatever ShowRecDetailResult or the base class does with these values also needs checking. A test should check four things. An Initial result from the dialog leaves the grid untouched. An Aborted result clears Id. Deleting a record that is already gone gives Aborted, and a timestamp mismatch gives Changed. An exception inside the transaction rolls back and ends with Initial.